The browser tests for the sample site do not cover the drag-and-drop activities. Word association, patchwork and mixed words (text) all depend on the mouse: a pupil drags a word beside another word, drags a sentence under a picture, or sweeps across letters in a grid. Nothing today checks that these gestures reach the server, are corrected, are marked good or bad, and update the progress percentage. I want end-to-end tests that drive these activities in a real browser, the way a pupil would. Each test should check the good/bad marks and the tracked score after a wrong answer and after a right one, and for mixed words also the solution.

The existing browser tests open a cell of a sample sequence through OpenCell. OpenCell logs the pupil on and posts back openCell from the training page. The tests then drive the page with Evaluate and WaitFor on a Chromium instance. So far they only cover activities that can be answered by clicking or typing. The drag-based sub-activities reach their processors (WordAssociationSubActivityControlProcessor, PatchworkSubActivityProcessor, MixedWordsTextSubActivityProcessor) only after mouse gestures, and no test makes those gestures. I want one test per activity, built on the sample cells: SEQ0001/CELL0010 for word association, SEQ0001/CELL0025 for patchwork, SEQ0002/CELL0050 for mixed words.

The core need is a way to simulate a drag. I could try to call the client components' internal drop handlers directly through $find. That would skip the very wiring I want to test, and it would couple the tests to private script APIs. Instead I will dispatch real MouseEvents. A mousedown goes on the source element, a mousemove goes on document at the target's centre, and a mouseup goes on the target. The coordinates come from getBoundingClientRect after scrollIntoView, because elements below the fold would otherwise give coordinates outside the viewport. I keep this as one shared JavaScript string constant and prepend it to each Evaluate call, so the three tests share it. I am not adding a new C# helper for it.

Word association: I find the right-hand words by their text. They end in "right1" or "right2" and live under .userAnswer or .questionLast divs, so I pick them by a regex on textContent instead of by generated ids, which I would rather not hard-code. I drag the two words into the r0 and r1 source panels and click _btnCorrection. Then I wait until the first word's class contains good or bad, and read both classes plus the activityInformation_pi percentage. Crossed words should give "bad bad 0%". The matching order should give "good good 100%". Running both in one session also proves the same words can be re-dragged after a correction.

Patchwork: sentences sit in _tmmTextPanel, and the picture places are _tmmImagePanelDragAndDrop_1000 and _1001. I drop only "text2" under the first picture and correct. The first place should then be badText, and the untouched second place should stay hiddenText, with a score of 0%. That edge case matters because an empty place must not be marked. Next I drop text1 on the first place and text2 on the second, and expect goodText on both with 100%.

Mixed words: a drag from one grid cell to another selects a line of letters. No correction button is involved, so the processor scores on each selection. I record the percentage in a window variable before the drag, then wait for it to change and for the middle cell to get a class. A row selection spelling nothing, from 1_0 to 1_3, should mark cell 1_2 as bad at 0%. A backwards selection from 0_2 to 0_0 should mark 0_1 as found at 50%, which pins down that reversed words count. Clicking btnSolution should then show the remaining word, so I wait for cell 2_2 to become 'solution'.

Each test's first wait is conditioned on the page having rendered the sub-activity: $find on the sub-activity id, plus the relevant panel or grid cell. I have not confirmed that clicking the correction buttons goes through an async postback the marks wait on. Waiting for a class change, and not sleeping, should cover that either way. No production code needs to change.